The test town data gives the chance shop two offers that are both barn-space upgrades and that open on the same trigger. That leaves no way to exercise an offer that opens on a different player action, or one that pays out coins instead of barn space. Make the first offer open when a player closes a site's widget without opening the site, sell it for crystals, and have it grant coins. Keep the second as a store-bought barn upgrade. Each offer's description should name what it actually gives.

Today the seeding loop hardcodes Action = ChanceShopAction.BarnCapacityIncrease for both records, 8801 and 8802. Only the Value differs, 20 or 50. The L10N description is built as "+" + value + " barn space", so it only works while every offer is about barn space. Covering a site-related offer therefore needs more than a different Value. The action has to vary per row, and the description can no longer be derived from the value. I'll extend the tuple to carry the action and a description string, and assign both directly. 8801 becomes "Builder's Purse", with ChanceShopAction.SiteOpen, Value 1 and "+1,000 coins". 8802 becomes "Bigger Barn", with BarnCapacityIncrease, Value 2 and "+20 barn space". Value now reads as a trigger threshold rather than an amount. That matches the intent that the barn offer opens after a second upgrade. The Payment row for 8802 stays as it is, so that offer still goes through the store.

The crystal price of 5 and the 1,000-coin payout are not set by this record. They probably come from other data or server code that changes alongside, and that still needs a look. A test should enter the town, select site 101 and close its widget without opening the site. It should then check that the ChanceShop widget shows 8801, titled "Builder's Purse" with a button reading "5", and that the avatar has exactly one chance-shop entry. Buying the offer should add 1,000 coins, take 5 crystals, collapse the widget and expire the entry.